Several test classes in the object-model, alarm-service, time-series and program tests build the same fixture by hand. Each creates a library type "Level", runs the level-condition wizard on it, adds an object "Tank" to Item1 and gives it a tag T1 of that type. The same copying holds for the "find Item1" lookup and the 100 ms polling loop that waits for a value. Any change to how that fixture is built has to be repeated everywhere, and the copies are starting to drift. I want each of these built and written once and shared by all these tests, with the tests behaving exactly as they do now.

Right now every setup method that needs a level alarm repeats the same six lines. They create a `TagDescriptorTypeTreeNode` named "Level" under the library's `TagDescriptorTypeTree`. They pick the `NewAlarmConditionTypeWizard` whose type name is "NewLevelConditionTypeWizard" and call `AddItem("Level", ...)`. They add a "Tank" tagged object to the item's `TaggedObjectPrimaryTree`, then add a `TagDescriptor` "T1" of that type. The copy in the time-series tests even spells out the wizard namespaces in full. The wizard is found by its type-name string, so a rename there would break every copy separately. In this file one class also keeps its own `Item` lookup and `Wait` poller, and another class repeats both inline, in its `Tank` getter and in `WaitForValue`.

I'll put one helper, `AddLevelTank(library, item)`, on the shared base in `Ralvatix.Tests`, the one that already holds the host start-up. It returns the `TaggedObjectHolderTreeNode`, because several callers keep the node, for example in `m_node` or to return it. A node-returning helper fits all of them, whereas a version that builds the library and item itself would not. Callers create and add those in slightly different ways, and some keep their own references. The base needs the using directives for ConditionManaging, TagManaging, Trees and Wizards.

In this file, `Item` and `Wait` should move up to the common base, so that both classes here can use them. The `Tank` getter can then use `Item`, and `WaitForValue` can become a call to `Wait` with a lambda. `Wait` must keep its present behaviour. It polls every 100 ms while the waited time is below the limit and the state differs from the expected value, then returns a final read of the state, not a bool. Callers compare that returned string, so it has to stay a string. The time-series setup needs the `TagDescriptor` object itself. Since the helper doesn't return it, I'll read it back with `TagDescriptors["T1"]`, which should give the same instance that was added.

No new behaviour is intended, so the existing tests are the check. The level alarm must still trip when the value goes over the high limit of 80. The redundancy tests must still see the operator's setpoint arrive through `WaitForValue`. The time-series chart must still find tag T1. If anything starts failing after the move, the likely cause is setup order, for example the helper running before the item is added to `Project.Instance.ProjectItems`. Each caller still adds both items first.